The planning tests that save an appointment through the insert form, or through the series form with "this event and following", leave behind the tray balloon the form shows after saving. When the test run ends, the Mono runtime finalizes those leftover notify icons and tries to close the balloon after the X display connection is already gone, which can make the run crash or misbehave at shutdown. The tests should clean up these balloons while X is still open, and the insert test should also check that saving shows no messages.

Right now teardown disposes every open form and then disposes the temporary folder. Disposing the form does not seem to release the NotifyIcon the planning forms keep in the private field KeyContab. That icon shows a balloon after a save, and it stays alive until something finalizes it. Under Mono that happens at the end-of-domain finalizer pass, when the X connection is already closed, so closing the balloon fails there. This is probably the source of the noise or crash at the end of the run.

I fix this in two places. In each test that clicks btnSalvaAppuntamento, I reach the KeyContab field by reflection (NonPublic | Instance) and dispose the NotifyIcon right after the save, while X is still up. There is no public handle on the field, and I don't want to change the form just for tests, so reflection is the simplest route, though it breaks if the field is renamed. As a backstop, teardown forces GC.Collect and WaitForPendingFinalizers after disposing the forms, then runs Application.DoEvents. That way any icon I missed is finalized, and its pending messages processed, before the folder is disposed and before shutdown.

The insert test currently ignores what ConMessaggi returns. I'll assert the returned collection is empty, so that an unexpected message box during the save is caught instead of passing silently. I leave the series test's message handling as it is and only add the balloon cleanup there. Both tests keep their existing database assertions: the Contatore lookup and the remaining GiorniAppuntamento rows.